When the event registration lookup finds no matching records, the API response does not carry the status code returned by the stored procedure. It keeps a default value instead, so callers cannot tell why the result is empty. The empty-result response should report the procedure's code alongside its message.

The method reads @Rcode and @Rmessage from the output parameters into resCode and resMessage. In the branch where no rows match, it sets responseMessage from resMessage and RecordCount to 0, but never assigns responseCode. A comment there says this openly: the code stays at whatever default ResponseEventRegistrationBO has. The fix is to set responseEventRegistration.responseCode = resCode in that branch, so it matches how the message is already handled. I don't touch how the code is read or what the procedure returns.

While here, I build the result list in a local named objEventRegistrationBOList and assign the same instance to this.objEventRegistrationBOList. The local shadows the field for the rest of the block it is declared in. Both point at one list, so later additions should still show up through the field, but I need to check that nothing later in the method reassigns one name and not the other. A test should return zero rows with a known @Rcode and assert that responseCode equals it, responseMessage equals @Rmessage, and RecordCount is 0.